The banner-switching code in the map event notice animation casts m_kokuti_00 and m_kokuti_01 to clQGuiMapEventInfoBtn each time it calls BunnerChange. These casts are redundant clutter. The calls should pass the fields directly, with the banner rotation behaving exactly as it does now.

In the phase handling, once layout.Root.CheckAnimation() reports the animation has finished, the code hides one notice image. It then calls BunnerChange on the other one, enables its touch check and starts the looping animation. Both calls wrap the argument in an explicit (clQGuiMapEventInfoBtn) cast. The other code changing alongside this probably leaves the m_kokuti fields typed so that they already match BunnerChange's parameter, which makes the cast noise. It could also hide a mismatch if either type changes later.

I drop the cast at both call sites and pass m_kokuti_00 and m_kokuti_01 as they are. I don't keep the casts "for safety": a downcast would only defer a type error to runtime. Without it, any mismatch fails at compile time. I still need to confirm the field declarations and BunnerChange's signature agree. The surrounding calls to HideImage, EnableTouchCheck, StartAllAnimLoop and the m_phase update stay as they are. A test should check that the active banner still alternates between the two images and that the sprite update happens on each switch.